The window-drag mouse handler in the About form is named Window_CanDrap, a misspelling of "drag". The Regedit form copies the same typo. Anyone searching for the drag logic or reading the handler wiring gets tripped up. Both forms should use the correctly spelled name, and drag behaviour should stay exactly as it is.

In the About constructor, a handler named Window_CanDrap is attached to MouseDown. Inside the "窗口拖动" region, that handler releases mouse capture so the system drag can take over. Regedit has an identical handler with the same misspelling, and its comment says it mirrors the About box. So this is a rename across both forms. The method body does not change, and neither does the behaviour. The name is just confusing and hard to grep for.

I'll rename the method to Window_CanDrag and update the MouseDown subscription in each constructor so the two stay in sync. Otherwise the build breaks. The method is private, so it probably isn't referenced outside its own form, but I still need to check for other Window_CanDrap references, for example in designer files or on child controls. There is nothing to unit test here. A quick check should confirm that pressing and dragging on either form still moves the window.